When the autotest summary lists an overall result, the word comes out in fixed wording that ignores the chosen language, even though the labels around it are translated. I want the result in the user's language, including the star that marks a marginal result.

This summary text already localizes its labels through GetString, including OVERALL, CABLE and CONNECTOR, and the per-point verdicts through PassFail. The overall value, though, comes from GlobalDictionaries.DataMenuDisplayStringFromResultType, which probably returns fixed data-menu strings. So a translated screen ends with an untranslated verdict. The base view's result label makes the same call, so both places need the fix.

I'll add one protected helper, ResultText, to the base class next to PassFail and call it from both places. For PASS, PASS_STAR and the other values up to PASS_STAR in the enum, it reuses the PASS/FAIL keys through PassFail and appends "*" for values from FAIL_STAR onward. Values above PASS_STAR fall back to the dictionary string, since there are probably no translation keys for them yet. I would rather not change DataMenuDisplayStringFromResultType itself, because the data menu probably relies on it elsewhere. A test should pin, in a non-English language, the text for each result value: the correct PASS or FAIL word, a star only on the starred values, and the unchanged fallback for anything above PASS_STAR.